The tag-and-seal routines that write a tag and payload length into a packet header cast `worker.Seek` to int even though it appears to be an int already. The redundant cast adds noise and probably trips analyzer warnings. It should go, with identical packet output.

Both sealing paths do the same thing. They compute the payload length as the worker's current seek minus 3, the header size, and the comment says this length must fit in a ushort. They then rewind the seek to 0 and write the tag followed by the length as a ushort. The explicit `(int)` on `worker.Seek` does nothing if `Seek` is already an int, which it probably is. If it is a narrower integral type, it widens to int implicitly anyway. The cast only obscures what the expression means.

I'm dropping the cast in both places so they stay consistent, and leaving everything else alone. That includes the ushort narrowing on write and the state check. One thing I still need to confirm is the declared type of `Seek`. If it is a long, dropping the cast would fail to compile rather than change behaviour, so the build itself settles that question. Nothing else in the file needs to change. A test should confirm that sealing still writes the tag and a length equal to the final seek minus 3, and that the packet bytes are unchanged.